The "trick" tutorial analytics events (VALDEDOR_TUTORIAL_COMPLETE_TRICK and the "trick" VALDEDOR_TUTORIAL payload) fire on the up/down/left/right step instead of the eagle step. They should be reported when the player completes the eagle trick step, so the tutorial funnel data is accurate.

In Yodo1TutorialManager, the branch that reports the trick-completion events through Yodo1SDKManager and Yodo1DataAnalytics is keyed to Yodo1TutorialStep.Yodo1TutorialStep_Up_Down_Left_Right. The trick the tutorial teaches is the eagle, so the trick event is recorded at the wrong moment. The fix is to switch that comparison to Yodo1TutorialStep_EAGLE and leave the event names and payload as they are.

Retargeting the existing branch is less disruptive than adding a new branch next to it. Before I do it, I need to confirm two things. First, that no other branch in this else-if chain already tests Yodo1TutorialStep_EAGLE, because an earlier match would stop this one from running. Second, whether the up/down/left/right step still needs an event of its own, since after this change it probably reports nothing. A test should check that finishing the eagle step sends the trick events exactly once and that finishing the up/down/left/right step does not send them.